The Daily Analysis > Near Expiry report has no job test in the charts/forms suite, so nothing checks that a batch about to expire actually appears in it. Add a scenario that works on a copy of the company. It should enter a batch of J SOAP with an expiry next month through Stock Opening, with expiry dates asked. Then it should open Near Expiry on its default period and confirm that the batch is listed with the right item name, expiry date and stock. This matters because shops rely on the report to pull stock before it expires.

The charts/forms job tests drive real forms through ProgramHost and run destructive work inside JobsUtilitiesTests.OnCopy, which keeps the live company untouched. Stock Opening with batches is already driven by a helper in JobsMastersTests. That helper is StockOpening, which sets the store and the Askbatch setting, runs the caller's work on an ItemOpeningBalanceForm, and restores both settings afterwards. It is Private, so this class cannot use it. I'll make it Friend rather than copy the power reload and the setting juggling. The helper covers Askbatch, but the expiry field only matters when Setting.AskExp is "Y". So I set that myself around the call and put the old value back once it returns.

The flow inside the opening follows the form chain. I seek J SOAP in the opening grid and press Enter to reach Batchform. Enter there opens batchaddform, where I fill the batch number, the expiry and a stock of 7, then confirm with Enter on the stock box. Seeking the new batch in Batchform's grid checks that it was saved, and two Escapes back out. The opening probably does not recompute the batch balance by itself; elsewhere that happens on a bill save or on Re-Update. I therefore call update_StockDis_CodeWise with the item code that JobsReportsTests uses, so the report reads a real balance rather than zero. I set the expiry to today plus one month, formatted dd-MM-yyyy. That keeps it inside the report's default window, which I take to be three months from the menu's own default. I should confirm that default before relying on it.

The test presses btnPreviewReport and expects exactly one row with batchno "K3 B001". That row must read "J SOAP", the same expiry string, and "7.00" for balance. The last value pins both the restated stock and the two-decimal display. Two Escapes should close the report and hand control back, so the test ends by asserting that mainform is enabled again. That catches a report that leaves the main window locked.